When a new profile is built from the default items for email filing folders, the four flag fields (EC17 through EC20) and the date-range fields QCFR23, QCTO23, QCFR24 and QCTO24 are not read the way the rest of the flags and dates are. Their values do not come through as true/false or as dates, so the profile and the collected strings are wrong or missing those entries. I want these fields handled like the other flags and dates, and the comment that explains the type codes corrected, because it currently describes the codes in a way that misleads anyone adding fields.

In initializeDefaultNewProfileItems each MetaDataItem carries a control type code that decides how its value is read. The comment above the method says 0 is text, 1 is bool, and 2 and 3 are date, with 4 as combo. The entries follow that comment: EC17 to EC20 use 1, and QCFR23, QCTO23, QCFR24 and QCTO24 use 2, while the QCFR21/QCTO21/QCFR22 entries right after them already use 3. The loader, as I read its branches, treats 2 as the boolean path and 3 as the date path, so the comment is simply wrong and the entries written from it land in the wrong branch. I still need to confirm what, if anything, the loader does with 1, but either way the flags are not read as booleans and the four date fields are read as booleans instead of dates.

The cause is the comment, not the loader. I could change the loader to accept 1 as bool and both 2 and 3 as dates, which would make the comment true, but that would move the existing type-2 handling that other entries already rely on and would blur two codes into one meaning. It is much smaller and safer to make the comment describe the loader as it is (0 text, 2 bool, 3 date, 4 combo) and move the eight mis-coded entries onto 2 and 3. Nothing else in the method needs to change: the order of the list, which sets the order of the collected strings, stays as it is, and the type-4 security entry keeps its note that the loader has no branch for it.

Edge cases worth thinking about are the values the bool and date paths see when a field is blank or unchecked, since these eight fields now go through those paths for the first time; the date entries should behave the same as QCFR21 and its neighbours already do with empty input. I also want to check whether any other place builds MetaDataItems with code 1 on the strength of the old comment, because those would have the same fault.

A test should build the default items and assert that EC17 to EC20 carry code 2 and the four QC date entries carry code 3, then run them through the loader with sample values and check that each one sets its profile attribute and adds its string in the expected position, with booleans and dates formatted the same way as the existing flag and date entries.